Diagram images requested from a thread other than the image library's dispatcher ignore the caller's request to leave out margins, so they come back padded. Off-thread callers should get exactly the same image as callers already on the dispatcher thread, respecting that margin choice.

GetDiagramImage checks whether it is running on ImageLibrary.Dispatcher's thread. If not, it re-enters itself through Dispatcher.Invoke, blocking until the bitmap is returned, because the WPF elements it builds must belong to that thread. The private GetDiagramImageCallback delegate only takes diagram, width, height, dpi and skipUnlicensedGraphic, and the argument array matches. So noMargins is never forwarded. The delegate probably binds to a five-parameter form of the method that falls back to the default, and the background caller's noMargins is lost.

The fix that fits the code is to add a bool noMargins parameter to the delegate and pass noMargins in the Invoke argument array, in the same order as the method's parameters. The array is matched to the delegate at runtime, so the count and order must agree. Otherwise Invoke throws instead of failing to compile. I could branch to a separate path for the margin case, but that would duplicate the thread marshalling. A test should call GetDiagramImage from a worker thread with noMargins true and check that the result matches the same call made on the dispatcher thread.